When a print session starts, the application should create a "print" folder next to its own executable and write a time-named .bin file into it. That folder path is built from the assembly's code base, which can come back as a file URI rather than a plain disk path. When it does, the folder and file cannot be created and the session leaves no capture file. Print captures should reliably land beside the running program.

When totalCount is 0, this code checks for and creates a "print" directory. It then loops until File.Exists reports a free name of the form yyyyMMddHHmmssffff.bin, and opens a FileStream with FileMode.Create. Every one of these paths begins with Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a location string that can be in URI form, such as "file:///…". It is probably a plain path only on the older compact runtime that this code still carries traces of, given the OpenNETCF usings elsewhere. On the desktop runtime, GetDirectoryName turns a URI into something like "file:\C:\…". Directory.Exists and CreateDirectory then either fail or point at a nonsense location. Assembly.Location gives a real file-system path to the loaded assembly, so I am switching to it.

I could strip the "file:///" prefix or parse the string with Uri. Location is simpler and avoids escaping problems such as %20 or '#' in folder names. Location can be empty for assemblies loaded from bytes, but that does not happen for this executable. The same expression appears in the other print handler and in the download, data, CardShowNull-3.bmp and tmpimg.jpg paths elsewhere, so those change together to keep every folder beside the executable. A test should run a session that starts with totalCount 0 from a directory whose name contains a space. It should confirm that print\*.bin is created next to the executable.